Several local variables that hold row numbers or cell addresses found by looking up a marker in column 1 have names that don't match what they hold. Examples are M1LAN_Sh9, thapdoanhthu, lv1TD and khamthem. This makes the formula-building code hard to read and check. Rename them so each name states the row or cell it holds, named after its marker. Behaviour must not change.

In this file, M1LAN_Sh9 holds the row in the land-cost sheet (wsTmp9) where column 1 contains "Motlan". It is used once more, to build the giaTri[3, 0] reference when loaiDoanhThu() is 2. The name reads like a constant or a value, not a row index. Nearby code already uses the pattern dong plus marker, as in dongGiaTri_Dat. So I'm renaming it dongMotLan_Sh9 and keeping the sheet suffix. That matches cotLayDuLieu_TienDat_Sh9 next to it.

The same cleanup applies in the other files. thapdoanhthu holds the "Tnhap1" row, so it becomes dongTnhap1. lv1TD holds the "Lvay" row, so it becomes dongLvay. khamthem holds the address of the "Dnhay" cell, so it becomes dnhay; since that one is an address, not a row, it gets no dong prefix. Each rename has to cover every use in its method, including the sum ranges and the IF formula built from dongTnhap1 - 1, or the code won't compile. Renaming only the declaration is not an option.

No logic changes, so a test should only confirm that the generated formula strings, for example the giaTri[3, 0] text, are byte-identical before and after.